Code that means "no subtype" or "unset record" spells it as a raw numeric cast, `(Constants.RecordID)0u`, all over the security and identifier code. One place spells the invalid ID as `(Constants.RecordID)uint.MaxValue`. This is hard to read and easy to get subtly wrong. These spots should use named record-ID sentinels, so the intent is clear and comparisons against the default subtype stay consistent everywhere.

Today the field-security lookup defaults a null subType to `(Constants.RecordID)0u`. It only falls back to the entity-wide subtype when `identifier.SubtypeID` differs from that same literal. `AddFieldSecurities` normalizes a null subtype the same way. Whether the fallback happens depends on the stored default and the comparison value being the same thing. With casts scattered across files, that is fragile, and `RecordID` is probably a class rather than a numeric type, since it is nullable and compared with `!=`. I want `Constants.RecordID.NOT_SET_RECORD_ID` in every spot that means "subtype 0". That covers `DALRINORTypeIdentifier`, `DALRINORItemIdentifier`, and the command-security `CanUserDo`/`AddSecurityOptions` fallback. I also want `INVALID_RECORD_ID` where `uint.MaxValue` was used. The menu ID assignment can probably drop its explicit cast.

The key edge case is equality. `!=` against the named value must still behave as it did against a freshly cast 0. That depends on how `RecordID` defines equality, which I still need to check. `DALRINORRequirementType` loses its initializer, so its field starts null rather than 0. That needs a look at its readers. Tests should confirm that a null subtype and an explicit `NOT_SET_RECORD_ID` resolve to the same entry. They should also confirm that an unknown subtype with no table falls back exactly once.